The S7-1500 power supply rule, like other rules, still calls rack and article queries as extension methods on the model objects. Those graph queries are moving into static helper classes. The rule has to compile and behave the same against the new call style.

Right now the rule gets the power supplies through rack.GetPluggedModules(deviceGraph), keeping only modules in the "PowerSupply" article group. It then looks for one whose slot is named Slot2, using po.GetSlot(deviceGraph). Both of these are extension-style calls on the model objects. The project is moving such graph queries to static helpers that take the graph first, such as RackHelper.GetPluggedModules(deviceGraph, rack). Other rules are being moved the same way. So I switch these two calls to RackHelper.GetPluggedModules and ArticleHelper.GetSlot. I keep the filtering and the Slot2 comparison exactly as they are, so what the rule does stays the same.

The edge cases are unchanged. With no power supplies the rule still takes the early path. If no module is in Slot2, FirstOrDefault still returns null. I should check that ArticleHelper.GetSlot behaves like the old GetSlot when a module has no slot, since .Name is read directly on the result. A test should pin down two cases: a power supply in Slot2, and one only in another slot. Each should give the same outcome it gives today.